The pattern matcher gets the end of the subject string wrong. Matches that should reach or include the last character are cut short or missed. For example, "[0-9]+" finds nothing in the trailing "6" of "a12b345c6", and a set repetition stops one character early. Some paths also read past the end of the string. In patterns, a \# hex escape that comes after an escaped "\\#" is not handled, and a lone trailing backslash is not treated as a literal. Matching and compiling should treat the last character like any other, for every token kind.

In MatchToken, positions are 1-based, so the last character sits at StartPos equal to the string length. Many checks compare with a strict `<` against the length. The set-repetition loops, the any-character loops in the taMult0/taMult1 branches and the single-step checks all stop before that last position. The result is that a repetition never takes in the final character and cannot try zero repetitions right at the end. Several guards are also plain wrong. taMult1 only rejects an empty string, not a StartPos past the end. The literal test in taOpti, `StartPos < length - NumChars`, is stricter than needed by two. taAnyByte has no case at all, so it "matches" past the end. taMult0 rejects StartPos equal to length+1, which is exactly where zero repetitions at the end should still succeed.

My fix is to express every bound as an inclusive one. A single character needs StartPos <= length. A literal of NumChars needs StartPos + NumChars - 1 <= length. Zero repetitions are allowed up to length+1. I could instead pad the input with a sentinel character, but sets index Params by character code, so a sentinel could land in a set and match. Exact bounds keep the logic honest.

The literal comparison loops need more than a changed operator. Today they index Input.Instring[k - 1] before any bound check. They also leave the loop when k passes the length while CMtch is still true, so a literal cut off by the end of the string counts as a match. I want running out of input to count as a mismatch. I'll fold `k > length` into the mismatch test and drop the length term from the loop's exit condition. Then the loop runs over all NumChars and fails cleanly. The set loops need the matching guard before indexing, now that StartPos can reach length+1 after the increment.

In CompileRegExp, the hex-escape scan calls Pos("\\#") on the whole pattern every time. When the first "\#" is itself escaped (preceded by a backslash), nothing replaces it. The next search finds the same spot again, so later real escapes are probably never reached. I'll search from the last position found with an ordinal IndexOf, converted to 1-based with +1. Separately, a backslash as the last pattern character has nothing to escape, and the token loop would look past it. Appending a second backslash when CurToken is '\' at the final position makes it a literal backslash, which is the natural reading.

Edge cases I'm watching: an empty subject string, where Instring may be null, so every length goes through `?.Length ?? 0`. A set repetition that ends exactly at the string's end. A one-or-more literal whose first copy sits flush against the end. Optional tokens at the last position. SearchStartPos beyond the first match. The first-step switch still leaves taOpti with no case, so it passes at any StartPos. Only taAnyByte gains a bound there.

Tests should pin down end-of-string results. Useful cases are "[0-9]+" walking "a12b345c6" to 2..3, 5..7 and 9..9; "a[bc]*" on "xabcbcz" giving 2..6; "ab*c" on both "ac" and "abbbc"; "bc$" against "ab$"; and "x\\#41" matching "zxA" at 2..3. Case-insensitive sets and the compile error codes and messages should stay as they are, to catch regressions in the parser.